The Framework code still imports namespaces from the old helper, imaging, localisation, product-information, help-wrapper and utility libraries, which ties it to those assemblies. The Framework should build on its own, referencing only what it really uses.

This file opens with a long run of using directives. Several point at the Mosaic tool, the collapsible splitter and dynamic helpers, localisation, imaging persistence and sequence mode, the LAS data model, product information, the RoboHelp wrapper and utility requirements. Other Framework files carry similar leftovers, such as UtilityLibrary, UtlString, ImageDisplay, ImagingLibrary and Utilities. Image and movie handling is meanwhile moving into Framework's own ImageIO and MovieIO classes, so these imports probably no longer resolve to anything the code needs, or they keep dead references to assemblies alive.

I am keeping System.Drawing.Drawing2D, VelmeTro.General, VelmeTro.GUI and VelmeTro.SubControls, and dropping the rest of these usings. Deleting imports changes no behaviour. The risk is a type that still resolves through one of them. Compiling the Framework project with those project references removed is the real check. Any leftover uses need a look: for example localisation calls or splitter controls in the designer code, which would then need local replacements.